The train popup's method that builds the stats tab is misnamed "States" when it means "Stats". That is confusing next to the boosts tab and the stat upgrade code. Rename it so the name matches what it does. Behaviour must not change.

In the train popup, InitStatesTab fills PowerValue, SpeedValue and the other stat texts from Context.GameModel.TrainModel. It also rebinds the upgrade listeners each time it runs. Its doc comment says it is the full refresh after an upgrade or power-up. Everything it touches is a stat: base power, base speed, the upgrade of a stat. "States" is a typo that makes readers hunt for a state machine that does not exist, and it reads badly next to InitBoostsTab.

It is private, so the rename stays inside this class. I will rename it to InitStatsTab at its three call sites: the setup after SwitchTab, OnPowerup, and the upgrade handler that calls TrainModel.Upgrade(stat) and must rebuild button states at once. I still need to check for string-based lookups, such as reflection, SendMessage or Unity event wiring, that might reference the old name, and for other files that use the same misspelling. No new test is needed. The popup should still compile, and an upgrade should still refresh the texts and disable a maxed-out button.